Several account reports filter accounts by account type with a lambda that casts the enum collection inside the query. The query provider probably cannot translate that cast into SQL, so these reports may fail or misbehave. The profit-and-loss and balance-sheet filters should run reliably in the database.

Today this repository filters PAccount and PAccountRegister rows with `ProfitAndLossAccountTypes.Cast<int>().Contains((int)_.AcctType)`. The balance-sheet reports use a similar `ReportAccountBalanceHelper.BalanceSheetAccounts().Cast<int>().Contains(...)`. Each call sits inside the expression tree, and each runs before `ToList`. The provider then meets a `Cast<int>` over an enum sequence, which it probably cannot turn into a parameter list. It would either throw or fall back badly.

I could hoist a local `List<int>` above each query, but the same filter repeats across many reporting files. So I'll add two private properties on the partial repository that return plain `List<int>` values. `ProfitAndLossAccountTypeNumbers` is an instance property because `ProfitAndLossAccountTypes` is used as one. `BalanceSheetAccountTypeNumbers` is static. A `List<int>` member access is something a provider can usually evaluate and send as a parameter list for an IN clause. Every query that uses the cast pattern has to switch, including the negated balance-sheet filter on registers. Tests should check that each report runs against the real provider. They should also check that it returns only accounts of the intended types, and that the fiscal-year month bounds are unchanged.